The camera tests keep their own private helper for producing a small solid-colour JPEG to serve as a camera frame, although the test project already has a shared way to make such images. The duplicate is drift waiting to happen: if the shared encoder changes (quality, format, size handling), the camera tests silently keep generating images differently from the rest of the suite. I want the camera tests to build their frames with the project's common image helper, keep the same 64×48 frames in the same colours, and drop the local copy. Test behaviour should stay the same.

CameraTests has a private static Jpeg(SKColor) method. It makes a 64×48 SKBitmap, erases it to the given colour, wraps it in an SKImage and encodes it as JPEG at quality 80. Four tests use it for frames: the LAN discovery test (OrangeRed), the snapshot-fallback gallery test (SeaGreen), the camera grid test (SteelBlue) and the registry test (Gold). Those bytes go into Devices.LoopbackFiles, or are compared against what the views show.

This is the same job as the project's shared Photos.Jpeg helper, which takes width, height and colour. Nothing else in the project needs to change for the camera tests to call it, so the helper is already available here. The local version only adds a copy that can drift, so I'll delete it and call Photos.Jpeg(64, 48, colour) at each of the four sites. I'll pass the dimensions explicitly rather than add a camera-specific wrapper. A one-line wrapper would just bring back the indirection I'm removing, and explicit sizes make each frame's shape clear where it is used.

The main risk is that Photos.Jpeg may not encode exactly like the local method. It may use a different quality setting, or erase or draw the colour differently. I still need to check its body. None of these tests should depend on exact bytes across encoders. The snapshot test compares the bytes the camera serves with the bytes read back through Bytes(ImageSource), and both come from the same `frame` variable, so any stable encoder works. The grid and registry tests likewise reuse one `frame` value for both serving and checking. The discovery test passes the image inline to LoopbackFiles and only needs a valid JPEG with the "image/jpeg" content type. If Photos.Jpeg ever returned a non-JPEG or an empty array, the loopback camera would serve something the decoders reject, so I'll make sure it really encodes SKEncodedImageFormat.Jpeg.

The SkiaSharp using has to stay, because the tests still reference SKColors. No new test is needed, since this is a refactor of test fixtures. The existing four camera tests should pass unchanged. That confirms the shared helper makes frames the snapshot, grid and gallery paths accept, and that the byte-for-byte comparison in the gallery test still holds.